The method in MultiplayerMission that works out the allowed turn time stores the clamped time-limit index in a one-letter variable, `t`, and then reads it five times across several array lookups. The name says nothing about what it holds, so the method is harder to read than it should be. Please give it a descriptive name, with no change in behavior.

The method gets the multiplayer config and returns 0 if there is none. It then clamps `config.timeLimitType` between 0 and `MultiplayerConfig.timeLimitRoundTime.Length - 1` and stores the result in `t`. That index selects from the first-round tables (normal and `_armySize2x`) when `Mission.turn <= 1`. Otherwise it selects from the round-time tables and adds `timeLimitRoundTimePerUnit[t]` times `UnitManager.CountUnits(currentParty)`. The logic is fine. The problem is only that `t` could be mistaken for a time value, which matters in a method that is full of times.

I'll rename the variable to `timeLimitIndex`, since it is an index into the time-limit tables. I could fold the clamp into a helper, but that would change the structure when only a rename is asked for. The variable is local, so nothing outside the method needs to change. The clamp is still computed against `timeLimitRoundTime` alone. I'll leave that as it is, because changing it would change behavior. No new test is needed, though existing tests of turn-time results for both turn branches and both army-size settings should still pass unchanged.